In the 2D balancing view, locking a material area from its pop-up ("Lock All") does not reliably produce a correctly formatted locked-area node inside that area. "Unlock All" may also not be offered on that pop-up. Users need to lock and release areas and see the result in the view.

In the change handler of CV_Balancing2D, each locked-area change is dispatched on dicChange.Hint, and the labels are crossed. H_INSERT currently runs the "update position" branch, which positions the area through the feature-flagged implementation and then calls m_dictChanges.RemoveObject. H_UPDATE runs the "format" branch, which is the one that calls lLockedAreaCreateNew when oFeature.IsNewLockedArea is set. So a freshly inserted locked area is handled as if it only moved, and the node is probably never created or formatted properly. An update of an existing one, in turn, goes through the create path.

I will swap the two Case labels so that H_INSERT creates and formats the node and H_UPDATE repositions it. I prefer this to changing which hint the data layer sends, because the hint meanings are likely shared with other change consumers.

Separately, the form has to make mnuContainerAreaPopUpReleaseAll visible, not just enabled, when F_LOCKED_AREAS is set.

A test should right-click the empty right area of station 1 and choose Lock All. It should then find exactly one locked node whose tag starts with the area id and "@LOCKED@", lying inside the area's rectangle. Unlock on that node should remove it. A second Lock All followed by Unlock All should leave no locked nodes and zero collLockedAreas on the area.